The tests can write PDFs but have no way to read back what each page says. That leaves the new demo stamping of saved files unverified: each page should keep its own text and carry the demo text. Tests that change process-wide licence state also interfere with one another when run in parallel.

The shared test helper `Pdfs` creates temp directories and writes sample documents, but nothing reads a page's text back. I want a `PageTexts(path)` helper that returns one trimmed string per page. It will use the library's own `PdfLL.PdfReader` through `GetPages`, `Contents.ExtractText(DecodeOptions.Default)` and `RawText`, so the check goes through the library's reading path. The reader sits in a `using` block so the file is released before anything else touches it. The stamp and the page text may come out in either order, so tests should use `Assert.Contains` per page rather than exact equality. The page count still has to be pinned exactly, so the stamping pass can't drop or add pages.

The new licence tests change static state: `License.UnlockDemo` swaps the demo text and `License.Unlock` changes the active key. Each test restores that state in a `finally` block. xUnit still runs different test classes in parallel, so another class could see the changed state in the meantime. I'll turn parallelization off for the whole assembly. Putting `[assembly: CollectionBehavior(DisableTestParallelization = true)]` in this shared helper file keeps it in one obvious place.